When I edit an existing language and change its code, the translations already stored for it seem to vanish. Behind the scenes a new, empty translation column is created under the new code, and the old column with all its text is left orphaned. Changing a language's code should keep its existing translations, so a typo in a code can be fixed without losing work.

In edit mode (Mode == 2), the SQL updates the SysLanguage row's Name, Code and RTL. It then adds a column named after cCode.Text to LangTranslation if no column with that name exists. LangTranslation stores one nvarchar(500) column per language code. So when the code changes, the old column is never touched. A fresh NULL column appears, and every screen keyed by the new code shows no translations. Instead of adding, the column has to be renamed.

I'll keep it all in the same batch. First I declare @OldCode and read it from SysLanguage by @ID before the UPDATE. Then I call sp_rename, but only when all of these hold: the old code is not null, it differs from @Code, a column with the old name exists, and no column with the new name does yet. That last check avoids a rename collision. I build the object name with QUOTENAME so odd characters in codes survive. The existing IF NOT EXISTS ... ADD stays as a fallback for when there was nothing to rename. A test should cover four cases: rename keeps the data, an unchanged code does nothing, the target column already exists, and the old column is missing.